Callers of the XPlatformInterconnect facade cannot tag the device property reads (customer info, serial number, fingerprint) in a task list with a shared code. They also must pass a callback to Write even when they want no reply. Both should be possible, for the new connect and write-configuration flows.

XPlatformInterconnect is a thin static facade over iXHandler. Its Write takes a link, a message, a key, a stream and a CommOnReceiveData callback, and forwards all of them. A caller that only sends a stream and does not care about the reply, such as an offline configuration write, has to pass null itself, and that clutters every call site. I add an overload without the callback that passes null to iXHandler.Write. That assumes the handler already accepts a null callback. I should check that before relying on it. I prefer this to a default parameter, because the other facade methods are plain overloads.

For the property reads, I want one set of codes that both the UI and the comms layer can use to tag task-list entries. I nest a uint-backed enum, edbCommProps, inside the class with CustomerInfo, SerialNumber and FingerPrint. A test should check that the new overload reaches the handler with a null callback.